Consolidation values set up by the user are lost whenever the stability model rebuilds its consolidation matrix, so every entry resets after a change that triggers a rebuild. Separately, reading the slip circle throws when none is set, and assigning the same circle instance again disposes the object that stays in use. All three should behave sensibly, without losing data or leaving a disposed circle in place.

When the consolidation matrix is dirty, the rebuild routine clears Consolidators and Consolidated, and also clears ConsolidationValues, before repopulating and then calling UpdateConsolidatorsAndConsolidated. That update loop walks ConsolidationValues to remap each value's Consolidator and Consolidated, but the collection is already empty at that point, as the existing comment itself admits. So the remapping never runs and the user's values are simply dropped. I will stop clearing ConsolidationValues in the rebuild and instead, inside UpdateConsolidatorsAndConsolidated, copy the current values into a list with ToList, clear the collection, and iterate the copy. That keeps the remapping source intact while letting the loop re-add entries, presumably only those whose objects still exist, and it avoids modifying a collection during enumeration.

The SlipCircle getter sets StabilityModel on the backing field without a null check, so reading an unset circle throws; I'll guard it. The setter disposes the old circle unconditionally, which destroys the object when the same instance is assigned back; I'll dispose only when the new value differs. Tests should cover values surviving a matrix rebuild with matching consolidators, reading a null SlipCircle, and reassigning the same circle leaving it undisposed.